The program needs a sensors-database upload that runs for the whole session. Its settings are kept with the other program settings. It also needs one shared application timers object and a shared relay test table for the Platinum family, created on first use. Separately, the language files are a problem. Once a user's language folder has Common.csv or Alarm.csv, newer copies shipped beside the program never replace them, so updated translations never reach existing users. Shipped files that are newer should replace older ones in the user's folder.

Today the language copy routine only copies a shipped file when the target in the language folder is missing. An install with updated Common.csv or Alarm.csv leaves the user on the old text forever. I compare last-write times in UTC and copy with overwrite when the user's file is older. Overwriting always would be simpler, but it would discard any file the user deliberately changed after install. A user file whose timestamp is newer than or equal to the shipped one stays as it is. Comparing content or hashes would also work, but it reads every file on each start for little gain. Copying to an existing target without the overwrite flag would throw, so the flag has to be passed.

For the upload, the manager must exist for the whole session, because its constructor starts a timer that checks every minute whether an upload is due. I create it in the same initialization routine that loads the language files and creates EventManagerObj, passing config_set.SensorsDBSet. That means the config class probably needs a SensorsDBSet member that is serialized into Config.xml with a usable default. I still need to check that, and that config_set is loaded before this routine runs. The relay test table stays typed as Object and Nothing until first use. The application timers object is created when the module initializes.

A test should pin down three language-copy cases. A missing file is copied. A user file older than the shipped one is replaced. A newer user file is left alone. The upload tests should build the manager from these settings against a fresh Tables.mdb.